The wizard form in the LorlaRel.NDK.PVL namespace no longer builds. Its calls to the shared runtime helpers RoundS, FreeObject, Format and Pos use bare names that no longer resolve, so the layout maths, the freeing of temporary objects and the message formatting all fail. The assignment that saves the typed class interval into comboInterval.Tag also no longer type-checks. The form should compile again and behave as before: same control positions and widths, same "too many unique values" message, and the typed interval should still come back after switching away from a standard deviation method.

Right now the form calls RoundS, FreeObject, Format and Pos as if they were members of the class or visible without qualification. RoundS appears in all the layout code: the quarter-width advanced page, the centred mode radios (half the page width minus 100), the unique radio, the step label, and the three colour combos that share a third of the client width. FreeObject releases pm, _classifier, _params and oRend in finally blocks. Format builds the unique-values message with 256 and the list header from str and cnt. Pos checks whether comboInterval.Text contains "STDEV". These bare names no longer bind, probably because the class lost the base type or import that used to expose them. The helpers themselves still live on LorlaRel.RTL.__Global.

I can see two ways to fix it. One is a file-level static import of __Global, which keeps the call sites short. The other is to write LorlaRel.RTL.__Global before each call. I'm taking the second. A companion PVL form gets the same fix in the same way, with its RoundS calls fully qualified, so the two files stay consistent. Bare names like Format and Pos are also easy to mix up with other members, and the full path makes it obvious which helper each call means. Nothing inside the calls changes, including the arguments and the (int) casts on the layout results, so the geometry should come out the same as before.

The one spot that is more than a rename is the Tag assignment in the interval handler. Before it replaces the text with STDEV entries, it stores the typed interval as hundredths, and the comment gives 40.25 stored as 4025. The (int) cast no longer compiles against Tag. Tag is probably IntPtr-typed on this control now, so I'm casting the rounded value to IntPtr. The number stored doesn't change.

The reading side is where this can go wrong. When the user leaves a standard deviation method, the code clears the items and rebuilds the interval from Tag divided back down. I still need to check that the read converts from IntPtr and not from a boxed int, or the round trip breaks. I also need to think about an empty or unparsable interval. TryStrToFloat fails in that case, Tag isn't written, and the old value stays. I'll leave that behaviour alone.

The finally blocks copy each field into a local object and pass it by ref, so FreeObject only nulls the local and not the field. That is how it works now and I'm keeping it. Qualifying the name doesn't change it.

For tests, the main one is that the project builds. Behind that, a test should check the interval round trip. Type 40.25, switch to a STDEV method, switch back, and the field should read 40.25 again. It should also check that the STDEV entries are added only once, so their order still matches the index switch in GenerateRamp. Another test should check that the too-many-unique dialog text has 256 formatted into the resource string. A layout check on a known client width should confirm that the mode radios are centred as before and that the colour-combo widths are unchanged. Other files in the project probably call these helpers unqualified too and need the same treatment, so I'll search for any remaining bare references.